When a character's weapon is swapped, the colour setters keep acting on a stale set of materials. New weapons or other renderers added later never get tinted, and despawned weapons can still be recoloured after they return to the pool. Colour changes should track the character's current renderers.

Right now CollectMats fills mMats only once, the first time it runs while mMats is null. It pulls Renderer.materials from every entry in renderers, and after that the list never changes, whatever happens to renderers. ClearWeapon despawns each object in m_weaponObjects back to weaponPool. It leaves that weapon's Renderer in renderers, though, so the cached materials still point at pooled weapon instances. A newly equipped weapon's materials never get into the cache at all. My plan is to keep lazily allocating the list but clear and refill it on every CollectMats call. Reusing the same list avoids allocating a new one each time.

ClearWeapon also has to take each weapon's Renderer out of renderers, using GetComponentInChildren, before despawning it. Otherwise the rebuild would just pick the stale ones up again. If a weapon has no child Renderer, the call returns null and Remove does nothing.

Reading .materials creates instances, so calling it repeatedly may allocate. I still need to check whether repeated reads on the same renderer return the existing instances. A test should equip a weapon, swap it, and then check that the colour setters affect only the current weapon's materials.